A crafting recipe entry does not work when it is shown from the crafting resource page without the deck customization page being loaded. When it picks the background for the duplicates counter (owned, enough for fusion, or not yet collected), it always takes the sprites from the deck customization page. If that page has no instance, the recipe fails instead of drawing its background. The entry should show the same normal, glow and no-creature backgrounds whichever of the two pages opened it, so the crafting page can be used on its own.

When the displayed result creature is collected, `CraftingRecipe` sets the `Image` sprite on `dublicatesBackground` to `DeckCustomizationPage.Instance.fusionNormalBackground`. If `_duplicatesNeededProgressBarValue` is 1 or more it switches that to `fusionGlowBackground`, and otherwise it keeps the normal one. When the creature is not collected it uses `fusionNoCreatureBackground`. All four spots read `DeckCustomizationPage.Instance` directly. The crafting page can probably be reached while the deck customization page is not loaded, and then `Instance` is null and every one of these reads fails.

`CraftResourcePage.Instance` has fields with the same three names: `fusionNormalBackground`, `fusionGlowBackground` and `fusionNoCreatureBackground`. I use the deck page's sprites when it has an instance and fall back to the crafting page's sprites otherwise. I use Unity's implicit bool conversion, not `?.`, because a destroyed MonoBehaviour compares equal to null only through Unity's overloaded operators. The null-conditional operator would miss that case. The deck page still comes first, so whatever that path shows today does not change. I could remove the dependency on the deck page completely, but the deck page may have its own art assigned, so the fallback is the smaller change. Still, I repeat the same conditional four times. If it spreads further, a small helper would be cleaner.

Edge case: if neither page has an instance, this still throws, just on `CraftResourcePage.Instance` instead. That only matters if a recipe can ever show outside both pages. I am assuming it cannot, and that still needs a check. I also need to make sure the three sprite fields on `CraftResourcePage` are actually assigned in its prefab. If they are not, the images will come up blank without any error. `DeckCustomizationPage` also copies `activeCraftingType` and `activeCraftingColor` over to `DeckSelectionPage`, and it sets the crafting page's active set from the deck id. Together that should let the crafting page stand on its own.

A test should build a recipe with only `CraftResourcePage` present. It should check that the collected, fusable and uncollected states each use that page's matching sprite. A second case should confirm the deck page's sprites still take priority when both pages exist.